When the character info panel (and the difficulty info panel) is reopened while it is still fading out, it can stay transparent or keep fading, so it looks missing. Reopening should always show it fully opaque. Separately, positive percentage-chance perk lines should show their "+" sign.

The show method on UICharacterInfoPanel fills the content and then only calls gameObject.SetActive(true). The canvasGroup is probably faded out by a DOTween tween when the panel hides. If the panel is shown again before that tween finishes, the tween keeps running and the alpha keeps dropping, or it stays at whatever low value it last had. I will kill any tweens on canvasGroup and set alpha to 1 right before activating. I prefer that to changing the hide logic, because the show path is the one place that has to guarantee the panel can be seen. The difficulty panel in the other file needs the same reset on both of its show exits, including the early return for "no modifiers". It reaches canvasGroup, so the field becomes protected instead of private. I still need to confirm that this file imports DG.Tweening.

In the chance perk branch, the third argument to AddPerkLine is hard-coded to false. The comment says formatNumber adds the sign, so "+5%" never appears. Passing perk.value > 0 fixes that, and zero or negative values get no "+". Tests should check that alpha is 1 after hiding and then immediately reshowing, and that the "+" shows only for positive chances.